Building an image chat contract from a stored chat record no longer works. The record no longer carries a decoded picture in MessageObj; text records now expose their content through ContentString instead. Image history entries therefore cannot get their picture from the record alone. The contract still has to show stored images from the picture the caller has already read from the record's file, with correct sender, receiver, time and size. It also still needs a plain way to create an empty contract.

Right now Build4Record copies GUID, SpeakerID, AudienceID and OccureTime from the record and sets the type to Img. It then casts record.MessageObj to ImageSource three times: once for the source and once each for Width and Height. Going by the text-contract side, records now carry ContentString rather than a MessageObj payload, so the image has to come in from outside. Probably the caller reads the image file named in the record. So Build4Record will take the ImageSource as a second argument and use it directly, with no cast from the record. The size stays an int truncation of the double Width and Height. I'll also add a constructor with the same (record, imageSource) signature, matching the record-based constructor being added to TextChatContract. Because that constructor exists, the class needs an explicit parameterless one, or `new ImageChatContract()` inside Build4Record and at other call sites stops compiling.

Any other caller of Build4Record still needs a look so it passes the loaded image. A null imageSource throws a NullReferenceException at the Width read. The old `as` cast did the same when MessageObj wasn't an image, so behaviour doesn't change there. A test should check that both paths give the same Guid, speaker, listener, time and Img type, that ImageSource is the exact instance passed in, and that a 120.7 by 80.4 source yields an ImgSize of 120 by 80.